The generated Read methods in the DBSerializer partial class name their first parameter inconsistently: x, __pseudo, object0, isBasic. This makes the serializer hard to scan and review. Every Read overload should use one name for the target object, and its doc comment should match that name.

In this file, the RoleBase.EnumKeys Read overload takes its ignored first parameter as x, and the summary says so. Other overloads use __pseudo, object0 or isBasic for the same role. Each one is either the object to merge into or a placeholder for an enum. I'm settling on obj everywhere because it describes both roles without implying anything. Here the change is the parameter name and the summary sentence that mentions it. The body builds y from the stream and never reads the parameter, so the rename can't change what it does. The switch and its wire-number cases stay as they are.

Renaming a private static parameter only matters to code inside the class. Named arguments at call sites would break, though generated callers probably pass it by position; I still need to check. The reader parameter naming is also being unified elsewhere, so I'll probably settle it across files. Existing round-trip decode tests should pass unchanged.